Inductor searches give wrong results or fail outright when the app runs under a regional setting that uses a comma as the decimal separator. Fractional limits for DCR, inductance value, RMS current rating and saturation current rating end up in the row-filter text with a comma, and the data table's filter parser cannot read them as decimal numbers. The same search with the same inputs should return the same inductors whatever the Windows regional settings are. This matters for users outside English-speaking locales, who currently cannot filter parts reliably.

These table-adapter helpers build filter expressions as strings and pass them to DataTable.Select. Every numeric bound is joined into the text through string concatenation: `DCR.ToString()`, `MaxValue.ToString()` and the other rating limits in `getDataByValueAndRmsAndSATandHeightAndRegionSQL`, and plain `+ currentRating` / `+ currentRatingHigherLim` in the two current-rating lookups. All of these format the decimal with the current thread culture. The comment above the value/RMS/SAT block even says that a decimal comma in the text affects how Select reads the number.

The cause is that the Select expression language always expects a period as the decimal point, no matter what culture the process uses. Under a German or French setting, 0.5 becomes "0,5", and "InductorRMSCurrentRating > 0,5" is either a syntax error or a different expression from the one intended. Whole-number inputs hide the problem, which is probably why it only shows up with fractional limits. The fix is to format every decimal that goes into a filter string with the invariant culture.

I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)` at each spot. The parameters are `decimal?`, and the call sites are already inside `HasValue` checks, so when the call runs the nullable boxes to a decimal and is formatted with the invariant provider. That keeps each change to a single expression and leaves the `HasValue` structure alone. I could switch the thread culture around the Select calls instead, but that would touch global state and could leak into UI formatting. DataTable.Select has no parameter mechanism to fall back on, so explicit invariant formatting at the point of concatenation is the direct fix.

I need to cover every place a decimal enters a filter string, not only the obvious `.ToString()` calls. The implicit conversions in the `+ currentRating` concatenations inside the two current-rating methods use the current culture just as much. One of those methods reads the user-friendly cache, and the other builds a table from the library on each call. The fixed literals such as "ElementValue <= 1000" and "InductorDCR <=1000" need no change. I also need to rewrite the comment in the value/RMS/SAT builder so it says values are written with the invariant culture rather than warning about the current one. `MaxHeight` (Int16) and `RegionID` (byte) are handled further down in that builder. Integer formatting has no decimal separator, so they are probably fine, but I'll still look at how they are appended.

On edge cases: a negative value under the invariant culture formats with a plain leading minus, which Select parses. Decimals keep their scale, so 0.50 stays "0.50", which is harmless. Null inputs still take the existing fallback branches. This change only makes the numbers parse the same way in every culture. It does not change which comparison each branch builds.

For tests, I'd set `CurrentCulture` to a comma-decimal culture such as de-DE, call the builders with fractional values like 0.5 or 12.75, and assert that the resulting string contains the period form. Then I'd run the full lookup against a small in-memory table and check that the rows returned match the ones returned under en-US for the same inputs. A companion test under the invariant culture guards against regressions the other way.